The cancelled-order line shows the wrong date and always says "고객 요청". It uses the order or delivery datetime instead of the moment the cancel happened, and it ignores the actual cancel reason. Staff need the real cancel date and reason, matching what the cancelled-time display shows.

Right now ViewCanceledDateReason parses DeliveryDatetime for delivery orders and OrderDatetime otherwise. It prints that date with a fixed "고객 요청 결제 취소 완료". So a store-cancelled or rider-cancelled order is still labelled as a customer request, and the date is when the order was placed or scheduled, not when it was cancelled. The cancel moment is already recorded in the status stamp dictionaries, DeliveryStatusCodeDate and OrderStatusCodeDate. Those map status codes to unix-second strings, and ViewCancelledTime presumably reads the cancel codes from them. I'll take the first of "9999", "AC9999", "UC9999" that exists and parses as a long. I'll convert it with DateTimeOffset.FromUnixTimeSeconds and then ToLocalTime, and use ViewCancelledReason in place of the hard-coded phrase.

Reusing the existing helpers keeps the date and reason consistent with what the other cancel displays show. Reparsing a datetime string would not do that. I should check that the code order matches ViewCancelledTime's own lookup. If no cancel stamp is present, or the values don't parse, the result stays an empty string, just as before. A test should pin three things. The date comes from whichever cancel code is present. The reason text varies with the cancel code. The result is empty when no stamp exists.